The glyph rendering code in FontRenderer uses local names that say nothing about what they hold, and one of them is actively misleading. `offset2` and `offset3` are two different offsets, one for alignment and one for animation. `alphaFactor` looks like it controls transparency, but it actually holds the letter's position in the animation stagger. Anyone tuning the per-letter animations or the alignment has to trace each variable back to learn its meaning. I want these locals named for what they represent, so the method reads correctly at a glance. Rendering behaviour must stay exactly the same.

The render path builds one base matrix for the whole string. It first shifts the bounds so the alignment point ignores the first line's height. It then scales that by `alignment` and `texelsToUnits`, negates it, and subtracts an extra vertical term built from `alignment.y`, the 0.1875 fudge and `highestGlyph`. The result goes into `Matrix4x4.TRS` as the translation. That value is currently called `offset2`. The name tells a reader only that it is the second offset of something. What it really holds is the alignment offset for the whole block of text.

Inside the per-glyph loop there are two more locals with poor names. `alphaFactor` is set to `i`, or to `renderingGlyphs.Count - 1 - i` when `isReversed` is true. It is then multiplied by `Mathf.Abs(animateInTimePerLetter)` to delay each letter's animate-in and animate-out clocks. It never touches alpha or colour. It is simply the letter's index in stagger order, and the comment above it already describes it that way. The name probably dates from an earlier fade effect, but whatever the reason, it now misleads. `offset3` collects the y displacement from the `yPosAnimateIn` and `yPosAnimateOut` curves. That total is scaled by `highestGlyph / 10` and added to `glyph.position` when the per-glyph matrix is built. It is the animation offset.

I want names that match these roles: `alignmentOffset`, `letterIndex` and `animationOffset`. I am not going to restructure anything, for example by pulling the alignment calculation or the animation-curve evaluation into helper methods, even though both blocks are self-contained enough to tempt me. Extracting them would move code across the `isReversed` and `animateOut` branches and the `shouldDisableWhenFullyAnimatedOut` side effect, which makes the review harder. The only goal here is readability, and renaming is enough for that. For the same reason I am leaving the arithmetic alone. That includes the 0.1875 estimate, the `* 0.5f` on the mesh centre and the `/ 10` curve scaling, each of which keeps its existing comment.

Since these are method locals, nothing outside the method can refer to them, so there is no serialized field, inspector value or external caller to update. I do have to catch every use inside the method. `alphaFactor` appears in both the animate-in and animate-out `Mathf.Clamp` calls. `offset3` appears in the y accumulation in the in-curve block, in the reversed-in-curve line under `!animateOut`, in the out-curve line, in the `highestGlyph / 10` scaling, and in the `glyphLocalToWorldMatrix` translation. If I miss even one, the compiler will report an undefined name, so it cannot slip through silently. I should also check that the new names do not collide with any other local or field in scope. `letterIndex` in particular is a likely name to already exist somewhere, so I will confirm it is unused before choosing it.

There are no edge cases in the usual sense, because the computed values do not change. Reversed order, a zero `animationLength`, an out-curve start time of zero or less, and glyphs with a null mesh all follow the same paths as before.

Testing should confirm that behaviour is unchanged. If there is a test that renders a string and checks the per-glyph matrices, it should produce identical results for a left-aligned and a centred string. It should also do so at several timestamps during animate-in and animate-out, both with `animateInTimePerLetter` negative (reversed stagger) and with it positive. Beyond that, a clean compile is the main check.